The magic tower window and cell code compare against bare numbers. Item Id 4 means the down stairs, Id 3 the up stairs and Id 2 a road, and node types 7, 8 and 9 are walkable special nodes. Readers have to lean on comments to learn what these numbers mean. A neighbour-check delegate in the monster flood-fill is also just called `f`. I want these checks to say what they mean by name, so the stair and walkability logic reads clearly and stays in step with the definitions it depends on. Behaviour must not change.

In MagicTowerMainWnd, the cell click handler checks `item.Id == 4` to treat a cell as the down stairs and `item.Id == 3` for the up stairs. Only the comments above those checks explain this. In MagicTowerCellItem, `canMoveTo` checks `Id == 2` and node types 7, 8 and 9. The monster search loop defines `System.Action<Vector3f> f`, which takes a neighbour position, looks up the cell and checks it against the monster set. It is then called for each of the four bounded directions.

The fix is readability only. I replace the stair numbers with named stand-id members, `MagicTowerNodeStandId.DownLevel` and `UpLevel`. In `canMoveTo` I use `MagicTowerNodeStandId.Road` and the `MagicTowerNodeTypeDef` members `Exchange`, `Shop` and `Copy`. Since `node.Type` is compared as an int, those enum values get cast with `(int)`. I could add private constants local to each class, but the meanings are shared across files, so one definition is better than scattered duplicates. Before I rely on them, I need to check that the named values really equal 4, 3, 2 and 7, 8, 9, or the behaviour will change silently. I rename `f` to `checkNeighbour` at its definition and at all four call sites. The bounds checks stay as they are, including the `curPos.y > 0` form.

The comments that still cite "Id 4" and "Id 3" now duplicate the names, but they stay accurate, so I can leave them. No logic moves, so existing tests should pass unchanged. A test worth having would pin down that clicking a down-stair or up-stair cell still triggers the same transfer paths. It should also confirm that `canMoveTo` is true for road cells and for exchange, shop and copy nodes, and stays false for other non-explored cells.